Three behaviours need regression tests, because each one can break without anyone noticing. First, in the hand MUF form with two-hop calculation switched on, a long path should be offered as two hops. After Clear, the form should be back at its normal Calculate state, and the next long path should again be offered as two hops. Second, two geomagnetic field models used in turn should each give their own answer, and should not inherit the other's last result. Third, the aurora reflection-point scan for stations near the date line should find points on both sides of 180°.

All three behaviours are ones the existing tests never exercise. The hand MUF test already checks locator validation: a "JN6" To locator gives "ERROR!! To Locator < 4 Characters!". It never turns on mnuCalc2xHop. So nothing checks the state change where cmdCalcMUF reads "Show 1st Hop" after a long path, or that cmdCalcMUF_2 puts it back to "&Calculate". The risky part is the repeat. A flag left set after Clear could stop the second calculation from being offered as two hops. So I extend that test rather than write a new one. I reuse the open form, tick the menu item, and run the same path twice in a loop: IO91WM to KM64KU at 50.1 MHz, about 3200 km. Each pass asserts both the two-hop button text and the reset.

For the geomagnetic model, the failure I want to catch is state shared between instances. Cached coefficients or a remembered last position in GEO_MAG_COF could make one object answer with another's result. Checking a single instance would not show that. So the test creates two instances, a and b. It asks a for London's dip, then b for Sydney's, then a for London again. The expected values are 66.4° and -64.4° (WMM2025, 110 km, epoch 2026.5). The check is to one decimal place, so small numerical differences don't make the test flaky. Getting London back to the same 66.4 after Sydney is what proves the instances are independent.

For the aurora scan, I call AURORA_CALCS_STN_MAX_POINT directly. The stations are at 55N 175W and 58N 170W, with a 1000 km range and the same epoch and height. The method fills a DataTable by ref, so I build one with the columns it writes: ANG, ANG_MOD, LAT, LON, HOME and ABS_DIFF. It starts with the index at -1. The remaining arguments are step 5, 2 and 1f. I still need to confirm what those mean in the signature.

The LON values come back in radians, so the test converts them to degrees. It then asserts that the list holds both a negative longitude and one above 170. A scan that clips at -180 would return only western points. One that wraps wrongly would likely give nothing beyond 170E. Checking both sides pins the reach across the date line without depending on exact point positions.

All three tests go through TestProgram.Run, like the others, so whatever global setup the model code needs is in place. No production code changes in this step, so the tests pin current behaviour. If any of them fails, that points to a real defect to fix, not a test to loosen. No extra cleanup is needed. The new tests create no data files or spots, and the existing DeleteDat("handmuf.dat") after the hand MUF test still covers that test.